The demo scene wires the HUD to the pawn by hand, calling the control and player panel init itself. The marks overlay is never given the local camera, so tests have to call it manually. A local controllable should hook up the controls, the player panel and the marks on its own when it starts, so every scene behaves the same way.

Today DemoScene builds the pawn and the camera, then calls uiControl.Init(pawn, cam), OnAfterCtrlSSetted() and uiPlayer.Init(pawn) straight from the constructor. Nothing ever calls UiMarkManager.OnLocalCtrlSpawned, which is why the mark tests call it by hand. The real owner of this wiring is the local Controllable. I'm giving it a cam and a canvasPlaneDist and letting its start path, under isLocal, initialise UiControl.ins, UiPlayer.ins and UiMarkManager.ins, each only when that singleton exists. The scene then just sets pawn.cam = cam and pawn.canvasPlaneDist = 30, and I can drop the manual init calls.

This moves the HUD setup to the first frame instead of construction time. So the Android HUD test can no longer expect curInput to be touch right after building the scene. The check has to run after the first Engine.Step. The mark tests build a DemoScene and step once instead of calling OnLocalCtrlSpawned once the local pawn is set. Those tests should confirm that the ally mark is placed correctly after that step, using camera distance 30. Cam is only dereferenced inside the UiMarkManager branch, so a local pawn with no cam set would fail there. That still needs a look in other scenes.